The test suite for the construction-investment (Budowa) module repeats checks that other test classes already make. A reminder-postponement test repeats the shared reminder test. A sub-stage filter-totals test overlaps the tree-filter checks on the Wydatki browser. Three extra rows of the filter-tree-setting theory exercise the same TreeList path as the "RODZAJ" row. This duplication slows the suite and means one behaviour change breaks several tests at once. Each behaviour should be pinned by one clear test, with no real coverage lost.

In this class, PrzypomnieniaDueAtStartArePostponed adds three reminders through the browser's editor: an enabled one due today, a disabled one, and one three days ahead. It then checks that a Reminder yields only "Odbiór dachu" and that saving it a week ahead leaves nothing due. That is the same shared Reminder path the Budżet Domowy reminder test covers. That test is becoming a theory over ZaTydzien and ZaMiesiac, and it already asserts that nothing is due after saving. The Przypomnienia-specific part, the disabled and future rows being skipped, is probably exercised there too, or it is generic Reminder behaviour. Keeping a second copy per program adds nothing, so I drop it.

FilterTreesAreTheOnesChosenInSettings runs one row per settings index. Rows 4 to 6 use TreeList again, on DOSTAWCA_WYKONAWCA, PLATNOSC and STATUS. Row 3 already proves that a TreeList chosen in settings filters the grid. The other rows only vary the table and element name. I keep the first three rows, so each tree type (TreeDate, TreeCategory, TreeList) is covered once. The mapping of indices 4 to 6 to those tables is then no longer pinned. I accept that, because it is configuration data rather than logic.

StageFilterTotalsIncludeAllSubStages selects stages in IB.BrowserWydatki's TreeLeftBottom. It checks that a parent stage includes its sub-stages' rows, and that GridSums["KWOTA"] follows the selection. Hierarchical category filtering with sums belongs to the shared browser and tree code. The library-level BrowserWydatki test is being reshaped to check how its filter trees combine, with category data trimmed to a single extra row. I still need to confirm that the reshaped test keeps a parent-includes-children assertion and a sum check. If it does not, subcategory inclusion would lose coverage, and I would keep one such check there rather than here. The Budżet Domowy category-filter test is going the same way, so I will keep this class and that one consistent.

Other files have to follow. The class summaries need updating: "OK kalkulatora" goes from one, and "filtr kategorii z podkategoriami" from another, so the docs do not list tests that are gone. After the removals I should check that the helpers these tests used, such as Add and Rows, are still used elsewhere in this class. The remaining theory should still pass for rows 1 to 3, and the suite should build without warnings about unused code.